The WideTrack connector test never checks which tags a freshly created connector exposes. It only checks wizards, connection string and polling settings. I want the test to confirm the default tag set, so that a regression in tag setup is caught early.

Right now the host-side runner creates the connector through the static Create method and adds it to the tree as "WT1". It then sets the connection string and drives the polling page. It records facts such as wizards, badInterval, connectionString and refreshInterval, but nothing about tags. That leaves the connector's built-in tags untested. I record the tag names right after the node is added and before any settings change, so the fact reflects the connector's initial state. I cast the connector to TaggedObject, read TagDescriptors as TagDescriptor, join the names with commas and store them under a "tags" fact.

The assertion on the outer side then expects exactly "System". Comparing the whole joined string, not just checking that the list contains "System", also pins the count and order. An extra default tag or a missing one fails the test. Parsing stays the same, because the fact goes through the same key=value list as the others.